The draft-save code in the Shopee view model stores the result of the save calls in a variable called `is1`, and the name says nothing about what it holds. The variable should have a name that says it is the draft-save success result, so that the check guarding the import-record upload reads plainly. Behaviour must stay exactly the same.

Both `_productBLL.SaveDraftBoxByShop(ShopeeProductConvert, item)` and `_productBLL.SaveDraftBox(ShopeeProductConvert)` put their result into a local named `is1`. In the second case that boolean decides whether `CaptureBLL.CreateInstance(CurrentShop).UploadImportRecord` runs for `OldProduct.ProductLocalId`. A reader has to work out what `is1` means. I am renaming it to `saved` in both places, which matches the comment that the upload happens only when the draft save reports success. The same cleanup is happening elsewhere, where names like `dd`, `tempStr` and `jToken2` are being replaced.

This is a pure rename, so nothing else needs to change. The two declarations appear to sit in separate scopes, since they already coexisted under the same name, so giving both the same new name is fine. I still need to check the lines after the per-shop save and make sure every use of `is1` in that block is renamed. Otherwise the build breaks, or a reference silently binds to another variable. No new test is needed. Existing tests that save drafts and upload import records should pass unchanged.